The admin page for managing videos is hard to read because many of its local variables carry names that do not match what they hold. Lists of cached videos are called things like advertise cache data or email, menu and category results are named after logins or staff, login records are named after adverts, and a list of selected video ids is called a user id list. Please rename these locals so each name says what it holds. Behaviour, cache keys, messages and the page's output must stay exactly the same; this is purely about making the code easier to follow and safer to change.

This page reads and writes a shared in-memory cache under keys such as "Video", "StaffMenu", "Menu", "Category" and "Staff". The row command handler splits the command argument into an id and a language code, pulls the video list from the cache and finds the matching entry to show, delete or otherwise act on. The active toggle flips Active between 1 and 0 on one cached video and calls _videoController.Update. The bulk delete collects checked ids from grid_PostConfide, calls _videoController.Delete, then removes the matching entries from the cached list. LoadData fills the video cache if it is empty, looks up a login by the selected staff, and binds a filtered projection to the grid.

The logic works, but the names mislead. The cached video list appears as listAdvertisecachedatas, advertisecachedatas and, in the bulk delete, email. A single video is lAdvertise. The results of GetMenuMemberDataContracts are staffDataContracts, and both the menu and category results are loginsDataContracts. The RelaxLoginsDataContract list from the "Staff" key is rAdvertiseContracts, while the video query result is rAdvertiseDataContracts. The checked row ids are userIdList and userId, though they come from lblId and are passed to the delete as video ids. The names seem to be left over from other pages, and anyone reading this one has to keep translating them back.

I am choosing plain local renames and nothing else: listVideos and videos for the cached list, video for a single entry, menuMemberDataContracts, menuDataContracts and categoryDataContracts for the cache warm-up, rLoginsDataContracts for the staff login list, rVideoDataContracts for the query result, and idList with id for the selected rows. I considered pulling the repeated cache-set calls with their 27-hour expiry into a helper, since the code invites it, but that would touch behaviour-adjacent code and widen the review. The sibling admin pages are getting the same kind of name cleanup, so a narrow rename here keeps the work consistent and easy to check.

The only scoping detail to watch is the name id. In the bulk delete, the string read from lblId becomes id inside the for loop's if block, and the foreach over idList also uses id. These sit in separate sibling blocks, not nested ones, so C# accepts both, and the lambda inside FirstOrDefault runs immediately, so it sees the current loop value. In LoadData the long userId that holds the staff login id keeps its name, because there it really is a user id. Cache key strings, CacheItemPolicy settings, the Vietnamese messages and the anonymous projection in LoadData stay exactly as they are.

Nothing outside this file depends on these locals, because they are all method-scoped. The controller methods, including the GeVideoDataContracts spelling, and the data contract members such as Languagecode and Userid keep their current names. Renaming those would be a separate and riskier change.

Because no behaviour changes, the main check is that the page still compiles and that each path touched still works. That means the detail view and single delete from the grid command, the active toggle with its cache write-back, bulk delete with an accurate delete count, and LoadData binding the right rows for the selected staff, language and category. A quick manual pass over those actions before and after should give the same grid contents and cache state.